The scroll view's touch handling casts the input mouse position to a vector where no cast is needed, and this clutters the code for no benefit. As part of a wider readability cleanup, that noise should go while touch and drag hit-testing behave exactly as they do now.

In `ScrollView`, both the press branch and the held-button branch build a ray with `camera.ScreenPointToRay((Vector3)PRIDALIN.InputX.mousePosition)` and then raycast it up to 20 units. `mousePosition` is probably already a `Vector3`, like Unity's own input, so the explicit cast adds nothing. I still need to check its declared type. If it turns out to be a `Vector2`, Unity's implicit conversion still yields a `Vector3` with z at zero, which is what the explicit cast gives too. Either way the ray is the same.

I'm dropping the cast at both call sites rather than adding a local variable for the position. The expression is short and each branch reads it once. This fits the same cleanup pass that renames vague locals and inlines temporaries elsewhere. A test should confirm that pressing inside the touch rect and then dragging still hits the same colliders as before.